The CheckSupport method in the AM5 motherboard support check stores its result in a local with the vague name "flag", so readers can't tell it means "this board is supported". The local should get a descriptive name, with behavior unchanged, matching the sibling B450 check.

Right now CheckSupport casts healthNumber to AmdMotherboardGroupIdentification and switches on it. The listed AM5 boards, such as AM5_B840M_AORUS_PRO through AM5_AX870_X870_AORUS_ELIT_WF7_AD, set a local bool to true. Every other value falls to default and sets it to false, and the method returns that local. The logic is fine; only the name "flag" hides what the value means. I'm renaming it to bSupported, which is the same name I'm giving the matching local in the B450 variant of CheckSupport, so both read alike.

I considered returning straight from each branch, or collapsing the switch into a membership test. Either would change the method's shape in two places for no functional gain, so a pure rename is the smallest change. The cast on healthNumber looks redundant, but I'm leaving it alone. No tests need updating, since any check that listed boards return true and others return false would still hold.